When the server answers with an HTTP error status that has no specific handling, the client currently treats the response as success and tries to parse its body. Such responses should fail the request as a communication error, so callers see the failure instead of a misleading parse result.

CreateExceptionFromResponse switches on response.StatusLine.StatusCode. A 401 or 407 comes back as an exception, and 403, 404, 409, 500 and 504 are thrown directly. Every other code falls into the default branch and returns null, and the caller then parses the body. That holds for success codes but also for error codes with no case, such as 400, 405 or 502. For those, parsing an error page as a payload probably produces confusing downstream errors or silently wrong data.

I will keep the default branch but return a CommunicationException with CommunicationFailure.RestClientRequestFailed when the code is 400 or higher. Codes below 400 still return null. I return the exception rather than throw it, the same way the 401 and 407 path does, so the caller's existing handling of a non-null result stays as it is, though that path still needs a look. The header comment needs updating to match. A test should check that 400 and 502 yield RestClientRequestFailed, 399 and 200 yield null, and the explicitly handled codes behave as before.